The logging client and its helpers hard-code their size and count limits as bare numbers scattered across files. These include the 32768 cap on log bodies, the 8192 cap on string attribute values, the 124-attribute ceiling, the three-segment flattening depth and the 1024-byte initial buffer size. The level filter also compares against a raw 5 rather than the Fatal level. This makes the limits hard to find, audit or adjust consistently. Please give these limits single named definitions and use them everywhere, without changing any observable behavior of emitted records.

Right now `Log` drops any record whose level is below `Config.MinLevel` or whose integer value exceeds 5, with a comment saying levels above 5 fall outside the severity tables. The body is truncated with `Limits.Truncate(..., 32768)` in two places: the main `Log` path and the path that builds a record from `result.Message`. In `AttrSink`, string values are cut at 8192, the attribute count tops out at 124, and flattening to a JSON string kicks in at three key segments. `JsonBuf` defaults its capacity to 1024. None of these numbers has a name, so changing one risks leaving a copy behind. That risk already exists, with the body cap appearing twice.

I'll centralize these in `Limits` as named constants for the body cap, the string-value cap, the attribute count and the flatten depth, and give `JsonBuf` a named initial capacity. For the level check I'll compare `level > IxnetoLevel.Fatal` instead of casting to int. This is probably equivalent only if Fatal's underlying value is 5, and I still need to check the enum to confirm that. I'll also update the comment. The constants must keep the exact current values of 32768, 8192, 124, 3 and 1024, so the output stays byte-identical. I'll leave the 8256 pre-truncation bound passed to `JsonLite.Serialize` alone. Its comment ties it to the 8192 cut, and the relationship is easier to read as-is. `EpochUtc` can use `DateTime.UnixEpoch`, which represents the same instant with UTC kind.

Tests should pin the existing boundaries. A body longer than 32768 bytes gets truncated to that limit. A string attribute is capped at 8192. Once the attribute overflow hits 124, the record gets the `sdk.attributes_dropped` marker and never holds more than 124 attributes. Values at depth three are flattened to strings. A Fatal record is accepted, and a value cast above Fatal is dropped.